The rat maze puzzle in episode 0 has no end-to-end coverage, so a regression in how the rat follows its arrows, reacts to the lever switch and gate, or finishes at the cheese would go unnoticed. Add a test that plays the maze the way a player does and checks that it completes. The test must also leave the camera's event mask as it found it.

The puzzle tests already cover things like the jewelry box by visiting a scene, scripting input through Play, and asserting on status and object state. The rat maze has no such coverage yet. I'll follow the same pattern. I load "episode_0/pz_ratmaze", look up the RatMazeRat on "ratmaze_prefab/rat", and drive it. First I send UpArrowClicked and click into the scene, then I check that the rat's TargetControlPoint is the gate and that the right arrow is hidden, because the gate is still closed. Next I tap up and then down, which should open the gate (IsGateOpen) and flip the lever sprite to "switch_on". A final right tap should print "The rat reaches the cheese", set pz_ratmaze to COMPLETED, and hide the left arrow.

The test also needs some support code. TargetControlPoint, the arrow button accessors and IsGateOpen must be readable from the test. If they are private now, they probably need exposing. Sending a message and clicking may change gameCamera.eventReceiverMask. That would leak into later tests, so I save the mask first and restore it at the end. The frame counts have to be long enough for the rat's movement to settle before I assert.